Holes that place course objects from their terrain files cannot yet use props that have to refer to other objects in the scene. A warp hole's exit is set on its prefab, so it names the prefab and not the exit that is actually placed on the hole. A surface switcher needs the hole's terrain, and a prefab has no way of holding that. As a result, warp holes and surface switchers fail on the new holes 6 and 8. Each placed prop should end up wired to the right objects in its own hole before it starts running.

At present, building a hole creates the terrain, places the tee and cup, and then BuildHoleProps instantiates the props listed in TerrainConfig.Props. Each copy keeps whatever its prefab's serialized fields held. When a field points at another prop's prefab, such as a warp hole's exit, the copy still references the prefab asset and not the object in the scene. When a field wants the BlockyTerrain, the prefab could never have stored it, so it stays null. I think a generic pass after placement is the simplest fix. It would be called right after BuildHoleProps with the hole's terrain, before the objects wake.

The pass finds every placed LevelProp and reflects over the public instance fields of each MonoBehaviour on it. If a field holds a Component whose LevelProp is one of the config's props, I use that prop's index to choose, among the placed copies with the same PropIndexInCategory, the one nearest to the referring copy. The field is then set to that copy's component of the same type, or to null if there is no such copy. If a field is typed BlockyTerrain and is empty, it receives the terrain. Hand-wiring each prop type would miss new props, and reflection keeps the prefabs authorable. Picking the nearest copy lets a hole with several warp pairs work.

Other code changes alongside this. Prefabs positions a PlayerStart's LaunchTarget so the exit launches forward at 45 degrees up. Tests should pin down that hole 6's shot comes out past the exit without counting a stroke or holing out, and that hole 8's switched green stops the ball short of the cup.